Two problems in the profile data access code. Loading timesheet fields crashes when no access row matches the current profile type (user or employee), or when that row's field list is null; it should yield an empty list instead. Fetching the profile listing also returns credentials still encrypted, so callers cannot use them. Every row in the returned listing should carry decrypted values.

For timesheet fields, both the user and employee branches filter `access` by `nProfileTypeEnum`, take `cTimesheetFields` with `FirstOrDefault()`, and call `Split(',')` on the result. When no row matches, or the column is null, that call throws a null reference error. I want the field list to be empty instead. Adding null-conditional access on the split and coalescing to a new empty list fixes both branches and keeps their shape. A separate null check per branch would work too but adds more lines. An empty string is a different case: splitting it still gives one empty entry, and I leave that behaviour as it is.

For the listing, the code decrypts `_context.Profile.User` or `.Employee`, depending on `CurrentProfileType`, into a local `profile` that never reaches the response. `ProfileListing` goes out unchanged. I'll loop over `ProfileListing` and run `DecryptProfile` on each item, which also removes the branch on profile type and the `_context.Profile` null checks. This only works if `DecryptProfile` changes the object passed to it. If it returns a fresh copy, the listing stays encrypted, so I still need to check that, and the local ends up holding only the last item. Tests should cover an empty list when there is no matching row or the field is null, for both profile types, and multiple listing rows coming back decrypted.